The Etablissement and Service filter attributes keep one static condition shared by every use. When a connection's user differs from userId, that shared condition is overwritten, so later callers for userId get another user's filter. Each user should get their own condition.

The check tests whether CNX.UserIdISuite is greater than zero. If that user differs from userId, the code calls BRIDATOTableWuser_droit.genereConditionSQLSecurite for that user and assigns the result to sCond. It then returns sCond. Because sCond is static and shared across every use of the attribute, one connection for a different user replaces the stored condition. A later call where the connection's user equals userId returns that replaced value instead of the condition meant for userId. The stored value really belongs to whichever differing user called last.

My fix is to return the freshly generated condition directly for the differing user and leave sCond alone. A per-user cache would avoid regenerating each time, but it adds state I have no need for. Keeping sCond for userId is the smallest correct change. The cost is that differing users pay for generation on every call. The Service attribute has the same pattern and needs the same edit, and the comments need updating to match. A test should call with another user and then with userId, and check that the second call still gets userId's own condition.